When a program changes the minimum or maximum of the top or bottom range on this control, the current value is clamped quietly. The control does not redraw, and any logic that normally runs when a value is set does not run. The display can therefore show a stale position until something else triggers a repaint. Changing a range bound should update the value the same way a normal assignment does and repaint right away.

Right now the TopMin, TopMax, BottomMin and BottomMax setters each correct their own bound and clamp the default value. They then clamp topValue or bottomValue by writing the backing field directly with a nested ternary. That skips the TopValue and BottomValue property setters. Whatever those setters do beyond clamping is bypassed, which probably includes raising a change notification or keeping the two values consistent with each other; I still need to check. Nothing calls Refresh either, so a value that moved because its range shrank is not drawn until some unrelated repaint.

The fix is to assign the current field back through the property, as in TopValue = topValue and BottomValue = bottomValue, and then call Refresh(). This assumes the property setters already clamp against the min and max. If so, the duplicated ternaries can go, because a single clamp path is better than two. I should confirm that the setters clamp, and that they cope with being assigned a value equal to the current one, since they may skip notification on equality or may always fire. Edge case: min is reset to 0 when it exceeds max, and max is reset to 10000 when it falls below min, so the value must be clamped after those corrections. It is, because the assignment comes after those corrections. A test should narrow a range below the current value and check both the clamped value and that a redraw or change event happens.